The thumbnail resize code in the showcase cache computes its scale ratios and new dimensions through piles of redundant double casts and parentheses. This makes the aspect-ratio logic hard to read and review. Please tidy this arithmetic so the intent is obvious. The resulting sizes must stay exactly as they are now, including the flooring and the choice of which side limits the scale.

Today the method builds a bitmap from the cached image stream and divides its Height and Width by _ResizeHeight and _ResizeWidth to get div_h and div_w. Each division is wrapped in several (double) casts and extra parentheses. The larger ratio is then used as the divisor for both sides, so the image fits both limits: 3200x1800 gives 3.75 and 5, and dividing by 5 yields 640x360. The results are floored into croppedHeight and croppedWidth. Only the cast on each numerator that forces floating-point division matters. Casting bmp.Height to double once promotes the whole expression, whether _ResizeHeight is an int or a double. Once div_w or div_h is a double, dividing an int dimension by it is already floating-point. newH and newW are already doubles, so Math.Floor needs no cast either.

So I keep one (double) cast on the numerator in each ratio and drop the rest. The comparison, the branch structure and the flooring stay exactly as they are, and so does the swallowed error when a thin image floors to zero. I considered rewriting the logic as a single Math.Max ratio, but that invites subtle behaviour questions. A pure cast cleanup stays obviously equivalent. A test should confirm 3200x1800 still produces 640x360. It should also check that an input whose two ratios are equal picks the same branch as before.